Every property accessor, the constructor and each method in the wallet transaction list view model is marked to forbid inlining. This includes trivial getters and setters like Title, Translator and LoadMore. The markers keep the runtime from inlining accessors that data binding calls often while the transaction list scrolls and refreshes. They also bury the real logic under repeated noise. Please drop these inlining restrictions from the class so the runtime can optimize as usual and the code is easier to read. Observable behavior, including property-change notifications, must not change.

In WalletDetailsTransactionListViewModel, nearly every member carries a MethodImpl attribute with MethodImplOptions.NoInlining. That covers the get and set of Title, IsRefreshing, Transactions, EosTransactions, LoadMore and Translator. It also covers the constructor, RaisePropertyChanged, ClearTransactions, LoadMoreAction, RefreshAction, ShowDetailsAction, ShowAlert and Toast. Nothing in the class depends on these methods having their own stack frames. No code walks the stack, uses caller-member reflection or inspects frames. Property names for notifications come from HiddenStringTable.Get lookups, not from CallerMemberName. So the attribute only stops the JIT or AOT compiler from inlining.

The cost falls mostly on the accessors. Getters such as get => _title or get => _translator are exactly what the runtime would inline. The list view and bindings read Transactions, EosTransactions and IsRefreshing repeatedly during layout and refresh. Forcing a real call for each of those reads is overhead with no benefit. The attribute is also written out in full with its namespace before every member, so it more than doubles the visual weight of the property blocks. That makes the small amount of real logic, assigning a field and raising a notification, hard to see.

I considered keeping the attribute on the larger methods and removing it only from the accessors. For the async methods (LoadMoreAction, RefreshAction, ShowDetailsAction, ShowAlert, Toast), the attribute affects only the small stub that starts the state machine. It does not affect the body that runs across awaits, so it buys nothing there either. RaisePropertyChanged is virtual and is reached through virtual dispatch, so inlining of it is largely moot, and keeping the attribute would just be inconsistent. The simplest and most uniform choice is to remove it from every member of the class and leave the logic untouched.

The change must be purely attribute removal. The field assignments, the RaisePropertyChanged calls with their HiddenStringTable keys, and the _loading semaphore WaitAsync/Release pairs inside the load and refresh actions stay as they are. The same goes for the ClearTransactions behavior its summary describes: it empties only allTransactions and leaves Transactions and _currentSkip alone. The local function displayAlert inside ShowAlert never had the attribute and stays as it is. Toast is an async method with no await, and I leave that as is. The event declaration and the #region layout are unchanged too.

Nothing else in the project should need to change for this. I should still check quickly whether any other code relies on these members not being inlined, such as diagnostics that read stack traces by method name, or another class that overrides RaisePropertyChanged. The virtual event and virtual method keep their modifiers, so subclasses are unaffected. Once inlining is allowed, stack traces from exceptions thrown inside trivial accessors may show fewer frames. That is acceptable for this class.

For tests, I want to pin down that behavior is identical. Setting IsRefreshing, Transactions and EosTransactions should each raise PropertyChanged exactly once with the same property-name string as before. Title, LoadMore and Translator should round-trip their values without raising anything. ClearTransactions should empty the accumulated list and leave Transactions unchanged, and the next LoadMoreAction should continue from the current offset. A build in the release configuration should also confirm that the class compiles cleanly.